In the outpatient doctor report screens, including the antibiotic usage report, a failure reaching the middleware query service is only written to the log. The report quietly returns nothing, with no message. Such failures should reach the caller so users learn the query failed instead of seeing stale or empty results.

Right now the catch around clsServiceProxyFactory.Create and m_lngFindOutpatientAntibiotic builds a clsLogText, logs the error and carries on. lngRes stays 0, and the method falls through to its normal exit path without saying anything. The same swallowing pattern sits in the sibling report forms that use Inf_clsSvc_DoctorReport_Query. The root cause is that the exception is consumed at the point of logging, so nothing upstream can react.

I keep the log call and rethrow with a bare throw, which preserves the stack trace. Wrapping the exception or adding a message box here would duplicate handling that probably exists further up. The finally block still runs, so proxy cleanup is unaffected. I need to check that every caller of these methods catches and shows the exception rather than crashing the form. The old comments describing the silent return become wrong and should go. A test should force the proxy call to throw. It should then assert that the exception propagates and that the error is still logged.